Several identifiers across the game scripts are misspelled. Examples are the private field holding a talk event's speaker name, a reading-finished check in the event manager, "available" flags in boss and barrage code, and pointer-location fields. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In EventTalkData, the speaker's name is kept in a private, non-serialized field spelled charcterName. The constructor, GetCharacterName, SetCharacterName and the routine that builds the CSV words all use it. That routine writes the name as the second field, after the event type and before the sentence. Because the field is private and has no SerializeField attribute, renaming it to characterName only touches this class. No Unity serialized data depends on the name, unlike the sentence field, which is serialized and whose name I leave alone. The public getter and setter already spell "Character" correctly, so callers keep working.

I fix the same kind of typo elsewhere in the same pass. IsRedingEnd becomes IsReadingEnd, along with its one caller in EventManager. BarrageAvaible becomes BarrageAvailable, the protected AttackAvaible in StateBase becomes AttackAvailable in every subclass that uses it, targetOnject becomes targetObject, and pointLoaction becomes pointLocation. These are all private or protected, so a clean compile is the main check. A test should confirm that a talk event still writes type, name and sentence in that order.